RetrieveTexture in ColoriAuto reads the source texture's size before checking for a saved PNG. A null source therefore fails even when no saved file exists, and an unused texture is created. It should only need the source when a saved PNG is loaded.

RetrieveTexture always builds a new Texture2D from texture.width and texture.height first, before it checks whether the TextureAuto_ PNG for the index exists under ColoriAuto.path. This causes two problems. A null texture throws even on the path where, per the doc comment, the resource texture itself is returned. And when no PNG exists, a Texture2D is allocated and then thrown away. The size is only needed when LoadImage fills the new texture, so I am moving the construction into the File.Exists branch.

I could add a null guard at the top instead, but that would still allocate needlessly and would reject a null source that the fallback could simply pass through. The doc comment needs to say that a non-null source is required only when a saved PNG exists. A test should cover two cases: with no saved file, a null source goes through without an exception; with a saved file, the loaded texture is returned.